The CNC processing test checks that progress reached the host through a raw percentage field. That field no longer reliably reflects the end of a run. The test should instead confirm that the host saw the run's progress through to completion, using the reported progress info text.

The test currently asserts that proc.nip._lastProgressStepPercentage equals 100 after a calculation. This ties it to one numeric field whose meaning is probably narrower than "the whole run finished": it tracks the last step's percentage as reported by the calculator. The assertion I care about is that the host was told the run reached its end. The info string the host keeps, _lastProgressStepPercentageInfo, appears to carry the percentage formatted at its tail as "( 100% )".

I'll assert that this info string ends with "( 100% )" rather than compare the number. That checks what the host actually presents at the end of the run. I'm checking only the suffix and not the full string, so that any step name or prefix text can change without breaking the test. I need to confirm the host really formats the info with that exact spacing and parentheses. The comment should say the run's progress reached its end. The simulation-file check after it stays as it is.